On the episode list page, where one-to-one and multi-user students page through their pending or finished episodes, clicking an episode does nothing. Students cannot enter a live class or watch a replay from there; they have to go back to the lesson home page. The page's menu also lacks a working About entry. Clicking an episode on this page should open the same live or replay page the lesson home page would open. If the episode cannot be entered, the page should show a short error and stop loading. The About entry should open the About window, as it does elsewhere.

Today EpisodelistPage only handles paging. It wires the first, previous, next, last and Enter-key controls to RequestPage and has a network-error refresh, and nothing reacts to a click on an episode. The menu's About event is not subscribed either. Entering a room currently lives only in LessonHomePage. For one-to-one episodes it asks StudentEpisodeDetailApi for the detail. Other episodes get a detail built from the agenda item through ToEpisodeDetailVo. In both cases it then asks TeamInfoApi for the teams and picks a live or replay page. None of that can be reached from the list page.

I don't want to copy that chain into a second page. I'll move it into a small agent, EpisodeEntryAgent. It always asks StudentEpisodeDetailApi, so the status is the student's real one rather than whatever the agenda item carried. It then asks TeamInfoApi and hands back the detail, the teams and a page name from a static RoomPageName. That method returns a page name for live, completed or finished episodes, chosen by live category and, for older episodes, by category. For anything else it returns null. LessonHomePage switches to the agent too, so both pages pick rooms the same way and that logic exists once. The page itself should be built through a static LessonHomePage.CreateRoomPage. The list page has only the detail and teams to pass, so I give it nulls and zeros for the rest.

In the list page, the click handler reads the sender's DataContext as an EpisodeListItem and takes its StudentAgendaItem as an EpisodeAgendaItemVo. If either is missing, it returns without showing loading. Otherwise it shows loading, cleans up any previous agent so a double click cannot navigate twice, and starts a new one. Both handlers marshal to the UI thread. An error, or a null page name (for example a pending episode), hides loading and shows the toast "进入教室异常，请重试". Page Cleanup must clean up the agent as well, so a late response cannot navigate away from a page that is gone. The click handler still needs hooking up in the page's markup. For About, I clear the red point on both the main view model and Context. I open AboutWindow owned by the main window, set its update state and subscribe it to UpdateInfoHelper.VersionUpdate.

EpisodeListPageViewModel also needs a fix. It attaches the list API's handlers in the constructor and puts the API in the cleanup list, so after the first Cleanup a page that loads again gets no callbacks. I'll attach the handlers each time a request starts and clean the API up explicitly in Cleanup.

Tests should pin down RoomPageName. Each live category should give its live page when live and its replay page when completed or finished, and any other status should give null. On the list page, a failing detail or team request, or a null page name, should leave loading hidden and show the toast. A repeated click should leave only one agent alive. The list view model should still receive results after a cleanup and a fresh request.